The chat red dot on the chat button stops working after it has been hidden once. When a chat message arrives after the dot was hidden, trying to show it again fails with an error instead of lighting it up. This happens in the hall and in each game scene that has a chat button. The dot should turn on and off as often as messages come and go. A scene whose chat button is missing should simply be skipped. Separately, leaving a Mr. Jack room while spectating should go through the normal room-leave request before returning to the hall.

Right now SetNotificationVisible looks at the active scene name and calls GameObject.Find on the full path to each scene's ImageNotification, then calls SetActive on the result. The doc comment even says the path must exist because Find is not null-checked. The trouble is that GameObject.Find only returns active objects. After a SetActive(false) call, the dot is inactive. The next SetNotificationVisible(true) gets null back from Find and throws a NullReferenceException, so the dot can never come back.

The parent, the ButtonChat object, stays active, so I can find it with GameObject.Find. Then I use Transform.Find on its transform to get the child, which does return inactive children. I'll put that in a small private helper that takes the parent path, the child name and the flag. It checks both lookups for null and does nothing if either is missing. That way a scene where the button isn't loaded yet, or where the layout differs, no longer crashes the message handler. Each scene case passes its own ButtonChat path with "ImageNotification". I considered keeping a cached reference to the dot, but scenes reload and the cache would go stale. Looking it up by path each time matches what the code does today. The doc comment needs rewording to match the new behaviour. Scenes not listed are still ignored.

One limit remains: if the ButtonChat parent itself is inactive, GameObject.Find still misses it, and the helper now quietly skips the call instead of throwing. That seems fine for a red dot.

In the Mr. Jack spectate branch, the code calls NetManager.Instance().room.leave() directly before loading Hall. I want it to go through NetManager.Instance().RequestLeaveRoom() instead. That is probably so the manager's own room state is handled in one place. I still need to check that method against the other callers. A test should hide the dot, then show it again in the Hall room, and assert it is active. It should also check that a scene without the button does not throw.